The C# binding for the Java `SubscriptionFactory` is incomplete. Java's `postFromJSON`, `setEntityFactory`, `setLogger` and `setUserFactory` are partly wired up but cannot be called from managed code. `PostToJSON` is declared `override`, which probably does not match anything in the base type. As a result, callers cannot configure the factory's logger or its entity and user factories, and cannot run the post-deserialisation hook from C#. The binding may not build at all. The factory should expose all of these Java methods as ordinary callable, overridable members, like the rest of the generated entity factories.

Right now the class carries half of each binding for `postFromJSON`, `setEntityFactory`, `setLogger` and `setUserFactory`. There are cached connector delegates, the `Get...Handler` accessors and the static method-ID fields, such as `id_setLogger_Lcom_prideren_log_PriderenLogger_`. What is missing is the managed member that uses that field and carries the `[Register]` attribute naming the handler. The handler exists so that Java can call into a managed override. With no member to register it and nothing to override, the plumbing is dead weight, and C# callers have no way to invoke these Java methods.

`PostToJSON` is the one member with a body, but it is declared `public override`. Its parameters are the concrete `Subscription` and `JSONObject`. In sibling factories the base hooks are `protected override FromJSON(JSONObject, Java.Lang.Object)`, so the base probably has no overridable `PostToJSON` with this signature, and `override` probably will not compile. It would also be wrong if something did match. Making it `public virtual` makes it the root of its own override chain. That is what the registered handler expects: a managed subclass overrides this method, and Java dispatches into it.

For the four missing members I follow the shape `PostToJSON` already uses. Each one looks up the method ID lazily against `class_ref` on first use and packs the arguments into a stackalloc'd `JValue` array. It then branches on whether the runtime type is `ThresholdType`. If it is, the member makes a normal `JNIEnv.CallVoidMethod` through the cached ID. If not, it makes `CallNonvirtualVoidMethod` against `ThresholdClass`, with a method ID resolved there. That branch matters. When a managed subclass overrides `SetLogger` and calls `base.SetLogger`, a virtual Java call would bounce back into the managed override and recurse. The nonvirtual call reaches the Java implementation directly. Each member is `public virtual unsafe`, with the same empty `try/finally` as its neighbour.

Other factories expose a setter like `setLogger` as a property `set` accessor, for example `PriderenActionFactory`. I am keeping these as methods, matching the existing `PostToJSON` method style in this class. Whether any of them should become properties depends on whether matching getters exist in the Java class, and that still needs a look. I am also keeping parameter names `p0`/`p1` and the exact JNI signatures from the Register strings, so the ID lookup and the handler names line up.

For edge cases: a null argument turns into a null `JValue`, which Java receives as null, so I add no special handling. The cached ID is written without locking. That is harmless, because every writer stores the same value. The static field declarations stay where they are, after the `#pragma warning restore 0169`. Now that the fields are used, that warning suppression is no longer needed for them. The related entity factories show the same gaps, such as missing `fromJSON`, `instantiateObject` and setters in `PropagationInfoResponseFactory`, `PriderenActionFactory` and `UserFactory`. They need the same treatment so the whole assembly builds consistently.

A test should first pin that the binding compiles. It should then check that `SetLogger`, `SetEntityFactory`, `SetUserFactory` and `PostFromJSON` on a plain instance reach the Java methods. It should also check that a managed subclass overriding `PostToJSON` or `PostFromJSON` is invoked when Java calls the method. Finally, it should check that calling `base.X` from such an override reaches Java once without recursing.